The table button code is cluttered with casts that add nothing. The checks that decide whether the refresh button may act (it shows "开始游戏才能刷新..." outside a game) and the switch over the table state both wrap every StateType value in an explicit int cast. Similar redundant casts and `as` conversions run through the UI code. They make the state handling harder to read and hide the real types being compared. I want the state comparisons written directly against the StateType values, with exactly the same behaviour for every table state, including the idle, invite-idle, in-game and offline branches.

Today the refresh handler returns early with "开始游戏才能刷新..." unless MatchTableManager's curTopState equals one of TABLE_GAME, TABLE_JUST_START_GAME or TABLE_GAMEING. Each of those values is written with an (int) cast. The switch on `stat` does the same in its case labels for TABLE_IDEL, TABLE_INVITE_IDEL, the three game states and TABLE_OFFLINE_ING, and in the inner `stat == TABLE_IDEL` test that decides whether to call HideCardMaker. The casts change nothing about which branch runs. They are noise, and they suggest a type conversion is happening when it probably is not.

I am dropping the casts and comparing against StateType members directly. This only compiles if the operands already have matching types. Either the StateType members are plain int constants, or curTopState and `stat` are typed as StateType. I still need to confirm which one it is before I trust the edit. If curTopState is an int and StateType is a real enum, removing the cast breaks the build, so I would have to change the field's type and not just this file. I am not adding helpers such as an IsInGame predicate, even though the three-state check repeats. The goal is a mechanical cleanup with no shift in structure, so the diff of behaviour stays empty.

The same pass covers other files with the same kind of noise. SendEvent calls cast EventEnum values to int. `as List<CardInfo>` follows ConvertServerNumList2CardInfoList, which probably already returns that type. GetComponent<UIRuntimeComponents>() is followed by a redundant `as`. Lambdas are wrapped in (Action<...>) casts. Some divisions cast both operands to float. There I keep one float cast on the divisor so the division stays floating point, and a zero total still gives a non-finite result rather than integer division or an exception.

No runtime behaviour should move, so the compiler is the main check. A light test should still pin down the branch selection. TABLE_IDEL hides the card maker while TABLE_INVITE_IDEL does not. The three game states all enable the button box. TABLE_OFFLINE_ING hides it. The refresh guard passes only for the three game states.